The app's view models still use enum member names that the Core model no longer has. Examples are PokerFormat.Sng, the UsageContext values Manual, ReplayImport and LiveBackground, and Training. As a result the app layer does not build. The settings page needs to read and save the sit-and-go format preference again. It also needs to show its permissions grid against the current usage contexts, so that settings work.

In SettingsViewModel the profile loader sets PrefSng from PokerFormat.Sng, and the save path adds PokerFormat.Sng when the box is ticked. The permissions grid iterates over UsageContext.Manual, ReplayImport and LiveBackground. The Core enums now name these SitAndGo for the format, and Study, Replay and Live for the contexts. So the old names no longer resolve. The fix is a straight rename to the current members. I map Manual to Study, ReplayImport to Replay and LiveBackground to Live, which keeps the three-context by Features.All grid.

I am not adding aliases or a translation layer in the app, because the other view models move to the new names too. ExercisesViewModel switches to SitAndGo and Verdict.Correct. LabViewModel moves to Study and new CardZone names. RangesViewModel moves to new CellState names. The grid looks up stored rows by comparing x.Context == context, so those stored rows must match the new context values. How persisted contexts map onto the renamed members still needs a look in the repository. Pairs with no stored row still show as not allowed. The rule that at least one format must be ticked stays as it is. A test should load a profile holding SitAndGo and check that PrefSng is true. It should save with only PrefSng ticked and check that the stored formats contain SitAndGo. It should also confirm that the grid lists Study, Replay and Live for every feature.